The GUI tests cannot drive the export form the way a user does. The export test writes the destination straight into a private field instead of going through the Browse button and folder dialog. Nothing covers the Cancel confirmation, because a test can only close a message box, not answer it with Yes or No. Each test also keeps its own click and dialog-lookup code. I want the shared test helpers to press a button, reach a common dialog and answer a message box, so these paths get real coverage.

The shared Ui helper can post an action to the UI thread, find a control, wait for a form by type name, and close the next MessageBoxForm after reading its msgbox_text. Closing is the only way to dismiss a box. So a confirmation such as "Do you want to stop the export?" cannot be answered with No to check that the form stays open, or with Yes to check that it closes. Button clicks are posted fire-and-forget through a private Click helper in the activation tests. That helper gives no signal when PerformClick returns, so a test cannot tell when a modal dialog or message box started by the click has finished.

I'll add Press to the helper. It posts the click and returns a ManualResetEvent that is set after PerformClick returns, so callers can wait on it once they have handled whatever modal opened. I'll give CloseMessageBox an optional button text. When no text is given it closes the box as before. Otherwise it clicks the single Button whose Text matches, and the existing wait for the form to leave Application.OpenForms still applies. I'll also move the reflection that gets a common dialog's owner from its DialogForm into a WaitForDialog helper. The activation tests already use that reflection, and the export test will need it for the FolderBrowserDialog.

After that, the activation tests drop their Click helper and call Press and WaitForDialog. The export test browses, sets SelectedPath, presses the dialog's OK, and checks txtExportPath. A new test should pin down Cancel. Answering No must leave the form visible. Answering Yes must dispose it. In both cases the Press event has to be set within the timeout.